Top-up rows decide whether a request shows as approved, rejected, pending or neutral, and whether it can be opened, by comparing the status against bare numbers like 2, 3 and 4. Nobody can tell what those numbers mean without digging. The checks should read by status name and keep exactly the same behaviour. Courier filters elsewhere need the same cleanup.

TopUpRowViewModel compares TopUp.Status directly with integers. IsApproved checks for 3, IsRejected for 4 and IsPending for 2. IsNeutral covers 1 or 5, and CanOpen allows 1 or 4. The only hint at their meaning is a doc comment that could drift from the code. I want each literal replaced by a named constant. 1 becomes waiting for bank transfer, 2 awaiting review, 3 approved, 4 rejected and 5 cancelled. I'm using constants rather than an enum cast because the constants have to work inside `is ... or ...` patterns against TopUp.Status. So they must be compile-time constants of the same type as Status, which is probably int. The value mapping has to match the old numbers exactly, or the row flags silently change.

The same cleanup applies to the courier pickers. The assign, multi-order and announcement dialogs all filter on Status == 4. Those become (int)CourierStatus.Active, and the comments that mention "status 4" become "active". A small test should check each top-up flag for statuses 1 through 5. It should also confirm that CanOpen is true only for waiting-for-bank-transfer and rejected.